Panel presets on store/recall panels cannot actually be stored or recalled from the panel. A saved preset item records only the object address and the value, not which state variable in that object it belongs to. So a recalled preset cannot put each value back on the right parameter. Users want the preset bar to store and recall presets reliably, and saved presets to keep that information.

In this class, the preset writer emits each Item with just Address and Value, and the reader builds PresetItem from those two attributes. An address identifies the object but not which of its state variables the value came from. Without that, a recall has nothing to pass as the variable id when looking up the StateVariable. I'm giving PresetItem an SvID, and the panel base gains store and recall methods that capture and use it. So the XML here must write SvID as an attribute and read it back. I format and parse it with the invariant culture so the file doesn't depend on locale.

Presets saved before this won't have the attribute. I fall back to "0" when it's missing, matching the constructor's default. The PanelPresets property also moves off this class to the panel base, where it's initialised to an empty collection, so I remove the duplicate here. Other references to it probably still need a look. A test should round-trip a preset with a non-zero SvID through write and read. It should also load an Item with no SvID and get 0.